Two message-box flows in the notice/chat area have no test coverage, and I want both pinned down. When the game server goes away while the player is in the village, the player should get a "Cannot connect to the server. Please try again later." box, and confirming it should lead back through system check. Separately, confirming the "X is now your friend." box should actually complete the friendship with that inviter and close the box. Without coverage, either flow could silently break.

The friend-accept test currently stops at checking that "Ana is now your friend." appears in MessageBoxDlg. It never presses OK, so nothing verifies that the box carries the inviter's unique and answers with it. I'll extend that test. It should send OnOK, then wait for exactly one SOCKET_FRIEND_MAKE_REQ whose body is {"fromunique":8}, which is the fromunique from the pushed ack. After a short wait, MessageBoxDlg should no longer be active. That catches a wrong payload, a request sent twice, and a box that stays open.

For the lost-server case I'll add a new test next to the others. It goes to the village, calls h.Server.Stop(), and waits for MessageBoxDlg. My understanding is that the box opens only after two failed checks in a row, the second about 5 s after the first, so I'll give Until a 40-second ceiling rather than the usual few seconds. I'll match the text with StartsWith in case more text follows it. The server has to be restarted before OK is pressed, or reconnecting would fail again. The test then asserts that the game lands in StageSystemCheck. If the production code doesn't behave this way, these tests will show it, and I'll fix the code rather than loosen the assertions.